The business-layer class for comprobante types still calls its data access through Datos.Sistema.TiposComprobante. The rest of the Sistema business classes (provider types, withholding agent types, parishes and others) are moving to the Datos.Async.Sistema data classes. This one should use that path too, so the catalogue is not split across two data-access routes. Every operation must behave exactly as it does today for callers: lookup by id, the listings by code and by name (with and without a document), add with its duplicate-code check, and edit.

Today every method in this class reaches the data layer through Datos.Sistema.TiposComprobante.Get(). The calls are Consultar(tipoComprobanteId), ConsultarOrdenCodigo() and ConsultarOrdenNombre(), plus the documentoId overloads of ConsultarOrdenCodigo and ConsultarOrdenNombre. The add and edit paths also use ConsultarPorCodigo(codigo), Agregar, and Modificar. The sibling business classes are being pointed at Datos.Async.Sistema.* instead, so this file is the odd one out. I want it on the same data-access classes as the others.

The change itself is mechanical. Each fully qualified reference gains the Async segment, and every method name and argument stays the same. The code spells out full qualifiers rather than relying on a using directive. A namespace import or alias would therefore be an indirect fix that hides which data class is meant, so I prefer the explicit qualifier. I also keep the calls without await and leave the method signatures untouched. The callers of this class should see no difference, and the other migrated files follow the same pattern. This only compiles if the Datos.Async.Sistema.TiposComprobante class exposes the same members and returns values usable synchronously. Some call sites iterate the result with foreach, others read Count or index [0] and assign Codigo and Nombre, and Agregar's result is used as the new id. I still need to confirm those return types match before relying on this.

Transactions are the part I care about most. In the add path, the duplicate lookup by code and the insert both run after the transaction is started, so they share it. ConfirmarTransaccion is reached only after validation and the insert succeed. The edit path also calls BaseDatos.Get().ConfirmarTransaccion after Modificar. The transaction handling stays on BaseDatos, so the Async data class must enlist in the same connection and transaction that BaseDatos manages. If it opened its own, the duplicate check and the insert could stop being atomic. That needs a look in the data layer before I trust it.

There are edge cases to keep intact. In edit, more than one row for a single code means the catalogue is already inconsistent, and the method stops instead of picking one. The ConsultarPorCodigo results must still return every matching row so that count-based checks keep working. The overloads taking documentoId must still resolve to the Async class's corresponding overloads rather than silently binding to the parameterless ones.

Beyond this file, the other Sistema business classes are being switched the same way, and there are probably more not yet reviewed. Once everything is moved, it is probably worth checking whether anything still references Datos.Sistema.TiposComprobante directly. Any stray references should move too, so there is a single route to this table.

For tests, I would pin down several behaviours. Adding a code that already exists must throw NegocioException with the message "Ya existe un registro guardado con el código " followed by the code. A fresh add must return the new id and leave the row readable through Consultar. An edit must persist the new Codigo and Nombre. A failure between the start of the transaction and confirmation must leave nothing committed. I would also check that the listings ordered by code and by name return the same rows and order as before, including the document-filtered variants.